When a one-way close of positions succeeds, the user sees a "Position closed" snackbar, but the close is never tracked, because the same-direction observer's tracking override is empty. Every accepted close order should be recorded, as the two-way close is, so that analytics stay complete.

The base observer checks IsSuccessful. It shows the "Position closed" snackbar and then calls TrackSuccessfulClose with the message. For the same-direction message that override currently has an empty body, so nothing is recorded. The multi-direction observer fills its own override by calling the base's three-argument TrackSuccessfulClose once for the buy order and once for the sell order, passing the explicit direction. I want to do the same here. The same-direction message exposes Market and Responses, which is a collection of ITradeOrder, so I loop over Responses and track each order against messageToHandle.Market.

The awkward part is the direction. A same-direction response has no buy/sell split, so I take it from the order itself through order.Orders.FirstOrDefault()?.Direction. That needs System.Linq. If an order has no inner orders, I fall back to default rather than throwing. That fallback is probably the wrong direction in that case and should be checked. A test should confirm that one track call happens per response, that each call carries the market and the first inner order's direction, and that an order with no inner orders does not throw.